In the parameter editor, DateTime parameters and trade group union parameters set off the wrong view action. DateTime reports an "edited" event and trade group unions report a "merged" event. Each should instead ask the view to open its own dedicated editor, so users reach the right window for these types.

The view model switches on ParameterDataType and calls one View callback per type. Each call passes PortfolioManagerState and _oldParameterObjectHost. The DateTime branch calls OnParametersEdited, and the TradeGroupUnions branch calls OnParametersMerged. Those are general notifications, so the view has no way to tell that a specific window is wanted. The view needs explicit request callbacks for these two types. I am adding OnParameterWindowGRequested and OnTradeGroupUnionsRequested to IParameterObserver, in the slots that OnParametersRenamed and OnParametersExported fill now. The name OnParameterWindowGRequested is not self-explanatory, so a short doc comment on it would help.

I could have reused the old Renamed or Exported members. Their names would then hide the intent, so I am replacing them instead. Every implementer of IParameterObserver has to change with this. Any remaining callers of the removed members still need a look. The other branches, such as Bool to OnParametersRemoved and Currency to OnParametersUpdated, stay as they are. A test with a recording fake view should check that DateTime and TradeGroupUnions reach the new callbacks with the same state and host arguments. It should also check that the neighbouring cases still reach their existing callbacks.